Today, pressing Ctrl+Shift+Down in the finder's search box steps through past searches one at a time, replacing the typed text on each press. Users cannot see what is in the history without cycling through it blindly. The wanted outcome is that the shortcut opens a visible list of past searches, newest first, so a user can scan it and choose an entry. Choosing an entry puts that search back into the input box.

At present the finder test runs two searches, then asserts that the stored history holds "main" and "help" in any order, sorting "main" first before comparing. It then types "x" and presses Ctrl+Shift+Down three times, reading c_txtSearchInput after each press and expecting "x", "help", "main". So the shortcut is a cycling action that rewrites the input in place. I want the first Ctrl+Shift+Down to open a grid of history entries, named c_grdHistoryEntries, ordered newest first. A second press while that grid is open should choose the top entry and put it into the input. Because the order now shows in the grid, the storage check shrinks to a count of two in configuration.SearchHistory, which stops checking the stored terms directly. Grid needs an optional name parameter that still defaults to c_grdProjectItemData, so Listed and the other callers keep working unchanged.

The test should open the history and check that the grid's first column lists "help" then "main". It should then type "x" while the list stays open, press the shortcut again and expect the input to read "help". That shows the typed text does not stop the choice and that the newest entry is picked. The form's key handling and layout have to change to host and drive the new grid. Whether typing filters the list still needs a look.